When a workbook is opened, its saved calculators should be shown on their own saved controllers. Today every calculator view creates a fresh controller on first access, so a saved calculator cannot be displayed with its state and still receive its update handlers.

Today ReflectionCalculatorView's Controller getter lazily creates a ReflectionController when _controller is Nothing. Only on that creation path does it subscribe OnModelChanged to CalculationsUpdated and Controller_PropertyChanged to PropertyChanged. That ties the handlers to construction, so any controller supplied from outside, such as one restored from a workbook, would have no handlers. The other calculator views have the same pattern, and I am reworking them the same way. I am pulling the assignment and the two AddHandler calls into a private Attach(controller) and having the getter call Attach with a new controller. Handlers then follow whichever controller is taken, and still exactly once. This also drops the DirectCast calls from the AddHandler lines, because the parameter is already typed.

This view gets Attach only. I am not adding a constructor overload here, unlike UnitChargeCalculatorView, BreakControl and AttenuationControl. Whether the workbook loader needs to hand this view a saved controller still needs checking. A test should confirm that reading Controller twice raises OnModelChanged once per CalculationsUpdated.